In the player ability manager, the field that records which ability slot was pressed is named as if it held a pet. The four pet-ability inputs set it to a slot index from 0 to 3. The rest of the ability code then uses it to index the equipped pet's ability array and its animation trigger list. The misleading name makes the ability-trigger path hard to read and easy to misuse next to the real pet identifier. Please rename it so its purpose is obvious. Behaviour must not change at all. This is part of a wider readability cleanup.

Right now `temporary_which_pet` holds the slot the player pressed. `Input_petAb1` through `Input_petAb4` set it to 0, 1, 2 or 3 and then call `triggerAbility`. The later routine does not use it to pick a pet. It gets the pet from `temporary_pet_id`, which is read from `save_manager.instance.local_data.pet_id[currentPetEquiped]`. It then compares the slot against `temporary_pet_ability_set.abs.Length` and returns early if the slot is greater than or equal to that length. After that it uses the slot to index `abs` for `ability_ref` and `temporary_ab_type`, and to index `abs_anim` for the animator trigger when the type is 0. So the value is an ability index, and the current name sits right beside `temporary_pet_id` and invites confusing the two.

I'm going with a plain rename to `temporary_which_ability`, which matches `temporary_ab_type` and `ability_ref`. I considered passing the index as a parameter to `triggerAbility` so the field isn't needed at all. I'm leaving that alone because `triggerAbility` may hand off to other code, such as a coroutine or an RPC path, that still reads the field, and I'd need to check that first. This cleanup is meant to be cosmetic, like the companion tidying in `player_action_manager`. Keeping it a rename means the field stays a private int, and its timing and lifetime are exactly as before.

Edge cases stay as they are. A slot beyond the pet's ability count still returns early before any indexing into `abs`. The `abs_anim` lookup is still guarded only by the `abs` length check. Whether that is enough depends on the data, and I'm not changing it here. Because the field is private, no other class should reference it. Still, I'll search the project for the old name, for example in inspector-serialized data or in reflection-based code, before I call it done. I'll also check the rest of this file past the parts I'm touching for any leftover uses.

For testing, I'd pin down that pressing each of the four inputs still fires the matching ability and animation trigger. A pet with fewer than four abilities should still ignore the higher slots. The SP cost check should still read from the selected ability.